The three-line setup that wires a clickable GameObject to a target method through a PersistentClick is copied in several places across the test scaffolding. Each button's wiring should go through one shared place, so the wiring stays identical everywhere and changing it means editing one spot.

Today, each spot that needs a clickable object does the same three steps. It adds a PersistentClick to the GameObject, sets Target to the component that should receive the click, and sets Method to a method name. In this file that happens for the close button, whose target is the CloseButton's OnClick, and in the button helper, which receives a target and method. Other files do the same thing for widgets, menu close buttons and generic children. Nothing is broken. The cost is that every copy has to stay in step by hand, and a new button can easily get one of the two fields wrong.

I'll replace each copy with a call to a ConsoleParts.Click(gameObject, target, method) helper that does those three steps. I think that beats a per-file helper like this file's button method, because the wiring is needed across files. The helper has to add the component to the GameObject it is given, not create a new child. That way the Image and Button already attached stay on the same object. Call order should not change either. In the close-button case, OnAfterDeserialize still runs before the click is wired, and SetActive(true) still runs after. A test should check that the GameObject ends up with one PersistentClick whose Target and Method match the arguments.